Two elements still count as connected after their connection has been marked removed, so removed connections keep showing up as live ones. Separately, asking this storage for elements that carry a different schema returns elements with the default schema instead. Both lookups should reflect what the model actually holds.

The connection check ends by testing only whether element2's integer id is a key in existing.ElementConnectionTypeMap. Removing a connection probably leaves the key in place and stores the ConnectionSubType.Removed value, so the check still answers true for a removed pair. I want it to read the stored type with TryGetValue and return true only when the key exists and the type is not Removed. I keep the key rather than deleting it, because other code probably relies on the Removed marker; that still needs a look. A test should cover three cases: an active connection gives true, a Removed one gives false, and a missing key gives false.

GetElementsWithSchema accepts otherSchema but never hands it on to ReversibileModuleExStorage.GetElementsWithSchema, so that argument is silently ignored. I pass it through. The sibling storages for projects and assembly sequences have the same flaw and get the same fix. When otherSchema is null, the static method should probably fall back to its own schema; that is worth confirming.